The selected language lives in a static field on AppState called `cf`. The name says nothing about what the field holds. Anyone reading the settings save, the translator's table lookup or the tests has to chase the doc comment to learn it is the language index. Give it a descriptive name so these call sites read clearly.

AppState.cf is an int, documented as the selected language in the range 0..2. SettingsForm's save writes 0, 1 or 2 to it depending on which radio button is checked, and leaves it alone if none is checked. Translator compares it against 0, 1 and 2 to pick a string table, and any other value gives null. The field itself works; only its opaque name is the problem. I'm renaming it to LanguageIndex. That matches the private languageIndex field in the form, and the doc comment already describes it that way. I'm not wrapping it in a property or an enum, because that would change behavior and go beyond a rename.

Every reference has to move together. That covers the Translator branches, the form's save branches and the comments that mention AppState.cf. It also covers the settings form tests and the translator tests, which set the field directly, including to 3 to check the null fallback. No logic changes, so the existing tests passing unchanged under the new name is what I need to confirm. I still need to search the whole project for any remaining cf references.